When a second mesh is merged into the current one, the list that maps the new mesh's leading nodes onto existing node indices is called `nodeMapToByte`. It holds integer node indices and has nothing to do with bytes, so the name misleads anyone reading or debugging the merge. Rename it to describe what it holds. Merge behaviour must not change.

In the merge routine, after `readHeader()` succeeds, the code walks the leading nodes of `nMesh` and, for each one, looks for a node in the current `mesh` with matching coordinates within `epsilon`. Each matched index `k` is appended to the list. The loop stops at the first node that has no match. The length of that matched run becomes `nn`, and `al = nMesh.non - nn` new nodes are copied over. When element connectivity is rebuilt, a node index below `nn` is translated through the list. Any other index is shifted to `mesh.non + index - nn`. The list is therefore a node-index map, and calling it `nodeMapToByte` suggests some byte conversion that never happens. That misreading is easy to make right next to the reader code.

I'm choosing `nodeMap` because it matches the comment describing the map from leading new-mesh nodes to current-mesh nodes. It also stays short enough for the nested indexing in the connectivity loop. The list is local, so only its declaration, the `Add(k)` call, the `Count` that sets `nn` and the lookup inside `e1` need updating. Nothing outside the method refers to it. This is a rename only, so the existing merge results should be pinned. One case to cover is a mesh whose leading nodes overlap the current mesh. The other is a mesh with no overlap, where `nn` is 0. In both, node counts and element connectivity should come out the same as before.